Each time the cards panel is shown with the tutorial running, click handlers that mark tutorial steps as completed are attached to the deck and card buttons, and they are never detached. Opening and closing the panel several times leaves the same buttons carrying several copies of the handler. A single click then completes the step more than once, and the handlers live on after the panel is hidden. Each show should leave exactly one tutorial handler per target button, and hiding the panel should remove those handlers, so repeated visits behave like the first one.

Right now the show path in CardsPanel walks the deck controls while the tutorial is active and sets up TutorialStepUI steps. For the deck card it sets selectCard and showCardUpgrade. For card 101 it sets replaceCard. For the first matching non-deck control it sets selectCardSwap and showDeck. Each of these also gets a lambda on the Button's onClick that calls MarkAsCompleted. A comment in the code already admits that the listeners are added on every show and never removed. The hide path undoes the static event subscriptions (OnUpgradeCard, OnScrollBeginDrag) and resets prevControl, but it never touches the buttons. So handlers pile up.

The cause is the anonymous lambdas. Each show creates new delegate instances, and nothing keeps a reference to them, so RemoveListener has nothing to match against. RemoveAllListeners on those buttons would be the blunt option. It is wrong here because the same buttons probably carry their real gameplay handlers (select, upgrade, swap) on onClick, and wiping them would break the panel. Keeping a step-to-button map and re-adding only when missing would also work, but it is clumsier.

My plan is a small helper that takes the button and the step. It builds a single UnityAction from step.MarkAsCompleted and adds it. It also records a closure that calls RemoveListener with that same delegate instance. The closures go into a list field on the panel. On hide I run each closure and clear the list. This pairs every add with exactly one remove and keeps the hide logic independent of which branch added what. Routing all five call sites through the helper keeps the bookkeeping in one place and removes the stale comment.

There are a few edge cases. The delegate is captured once in a local so the remove uses the same delegate; RemoveListener matches by target and method, so a method-group conversion written twice would match too. If the panel is shown twice without a hide in between, the list simply collects both sets, and the next hide removes all of them. The list must be cleared after running, or a second hide would try to remove again; that is harmless, but the list would keep growing. If a control is destroyed before hide, the closure still holds the button, so that needs a look; RemoveListener on a destroyed Unity object may be fine or may throw. The cleanup sits next to the other unsubscriptions in hide, before the deck-index check, so it runs on every hide.

A test should boot the camp with the tutorial on at the first group and owned cards 101–106 in the decks. It should show and hide the cards panel several times, then click a tutorial target such as the selected deck card's border or upgrade button. It should assert that the step is marked completed once, and that the tutorial save request fires once rather than once per visit. It should also check that clicking after hide does not advance the tutorial, and that the buttons' own gameplay handlers still run.